The speed consensus lookup in SpeedConsensusFeature searches the world for the consensus entity twice when none is found, and the colony dropdown in the ground forces UI recomputes a fallback the line above already applied. Both should be simplified without changing behaviour.

GetSpeedConsensusEntity walks every SpeedConsensusComponent with ForEach and keeps the first id. If it finds none, it calls GetSpeedConsensusEntityStatic anyway. The static helper probably performs the same first-match search, so the instance loop only duplicates work. I will have the instance method delegate to the static helper. Before relying on that, I still need to confirm the static version also takes the first entity and ignores the rest, as the doc comment promises. A test should cover zero, one and several consensus entities and check which entity comes back in each case.

In GroundForcesUiController, the guard just above the dropdown assignment already sets state.SelectedOrgColonyId to colonies[0].Id when it is Invalid and the list is not empty. That makes the ternary's colonies[0] branch unreachable, so colonySelect.Value can use state.SelectedOrgColonyId directly. With an empty list, both the old and new forms produce the Invalid id's text.